Looking up the subjects, or only the artistic subjects, of an old artistic course (for example ID 608) through the helper fails or returns the wrong data. Callers should get that old course's own subject lists, as they do for current courses.

In both helper functions, when the first lookup by idCurso yields nothing, the code falls back to CursoArtisticoAntigoBase().CursoByID(idCurso) and checks that cursoMetrop is not Nothing. It then returns curso.Disciplinas or curso.DisciplinasArtistico, which reads from the wrong variable. Given the fallback, curso is probably Nothing at that point, so this most likely throws a NullReferenceException. The fix is to return cursoMetrop.Disciplinas and cursoMetrop.DisciplinasArtistico. The null check is already in place, so nothing else in the branch needs to change.

CursoArtisticoAntigoBase now inherits Curso, which means both properties exist on cursoMetrop with the same type the functions already return. The old courses stay outside the main catalogue, because Curso.CursoByID(608) gives Nothing, so this fallback is the only route to them. A test should ask the helper for ID 608 and check that it returns that course's non-empty lists, and check that an unknown ID still returns whatever the function's final path gives.